SCIM user filters that wrap their terms in parentheses, such as `(emails eq "jd@corp.example") or (enabled eq true)`, do not produce a usable WHERE clause in GetUsers. Unparenthesised filters work. Grouping is part of SCIM filter syntax and clients send it, so these filters should produce the same parameterised SQL, with each group kept in parentheses.

In the query-filter builder, both the binary-operator branch and the logical-operator branch skip opening "(" tokens before they build each operand. The loop on the left side advances firstIndex and appends " (", but it never reads the child again, so `left` keeps pointing at the "(" token. The loop condition stays true, and the builder keeps appending " (" without end. The right side has the same flaw. Also, `right` is read before the left operand and the operator are handled, while secondIndex may have been adjusted by then (that code still needs a look). So `right` can also be stale when its loop starts. A parenthesised filter therefore either hangs or builds SQL from the wrong child.

The fix is to re-read `left` and `right` from element.Children after each index increment inside the loops. I will also re-read `right` from secondIndex just before its loop, so it reflects the current index. I am keeping the existing index-walking structure instead of restructuring how parentheses are parsed. The closing-parenthesis handling, which uses the idx*HasParenthesis flags and counts, stays as it is. Nested parentheses such as "((" are covered because each pass of the loop re-reads the child. The SCIM filter test should become a theory. It should keep the plain `and` case and add `(emails eq "jd@corp.example") or (enabled eq true)`, asserting the exact SQL, spacing and parentheses included, and the parameter values.